Opening the committee view more than once makes the grid's row handlers run once per earlier load, because each load subscribes them again. Reloading the committee should leave exactly one subscription, so a row added by the user is handled a single time, not repeatedly.

The committee load method fills personList first and only then subscribes dataGridView1_RowsAdded and DataGridView1_UserAddedRow, so binding and attribute restoration don't fire them. The comment there admits that every call adds them again. Since nothing ever unsubscribes them, a second or third load stacks duplicate delegates, and any later row addition runs the handlers several times over. That probably corrupts per-row state such as the action columns or validation.

I want to keep the attach-after-fill ordering, since it is what keeps the handlers out of the filling phase. So I'll unsubscribe both handlers at the very start of the method, before the try block. Removing a handler that was never attached does nothing, so the first load is fine. This also keeps them detached during filling even on reloads. I'll update the comment to match. A test should load the committee twice, add a row and check the handler runs once. Tests of the committee flow should still pass.